This accordion item with a list box hooks six preview mouse and drag events on its list box when it is set up, but it never unhooks them. When the item is disposed, the list box keeps references back to the item, so it can linger in memory or react to input after disposal. Disposing the item should fully detach it.

Right now the setup code subscribes the item's handlers to m_ListBox for PreviewMouseMove, PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp, PreviewQueryContinueDrag, PreviewDragEnter and PreviewDragLeave, and nothing ever removes them. The base class has a virtual Dispose that probably drops m_ListBox, so after that this class can no longer reach the list box to unsubscribe. That is why the cleanup has to go in an override of Dispose and run before base.Dispose(), not after it. Removing them with freshly built delegates of the same method and target works, because delegate removal compares by method and target.

I guard on m_ListBox being null so that a second Dispose call, or disposing an item whose list box was never created, does not throw. A test should dispose an item and check that the list box's preview mouse and drag events no longer reach it. It should also check that calling Dispose twice is harmless. I should look at whether any subclass adds more handlers of its own that also need removing.